The sticker page's play/close button component leaks its internet-connectivity subscription. Calling Initialize more than once stacks duplicate handlers. Disposing the component, or destroying its object, leaves the handler attached, so later connectivity changes still reach a dead or hidden component. The subscription should follow the component's lifetime, whatever path it takes to close.

Right now Initialize adds OnInternetConnectivityChanged to ConnectionWrapper.OnInternetConnectivityChange every time it runs, whether or not the refresh is skipped. Per the doc comment, only OnClickCloseUpdate removes it. Dispose just hides closeButton and playButton. So a second Initialize without a close in between doubles the handler. If the object goes away through Dispose or destruction, the static event keeps a reference to a component that may already be destroyed, and the handler probably touches its buttons.

I'll remove the handler first in Initialize, before adding it, so repeat calls stay at one subscription. Removing a handler that isn't attached is a no-op, so the first call is fine. I'll also unsubscribe in Dispose and in a new Unity OnDestroy. That covers the cases where OnClickCloseUpdate never runs. The doc comments need updating to match. A test should call Initialize twice, raise the event, and check the handler runs once. It should also check that after Dispose, and after destroy, raising the event no longer reaches the component.